Opening the red packet window, the red packet reward window or the challenge purchase window does nothing today, because the window manager has no controller for those module IDs. Players need these screens reachable so the red packet and challenge-buy features can be used.

AllWndInstance builds its window table with a long run of _RegWinController calls. Each call pairs a WndModuleDefine.WNDMODULE value with a controller instance such as UIUnionShopWndInstance or UIUnionCopyWndInstance. A module with no registration probably has no controller, so requests to open it go nowhere. WND_REDPACKET, WND_REDPACKET_REWARD and WND_CHANLLENGE_BUY_WND need the same treatment. I'm registering them next to the union copy entries, bound to UIRedPacketWndInstance, UIRedPacketRewardWndInstance and ChanllengeInstance. The misspelled CHANLLENGE name has to match the existing enum identifier exactly, so I keep it.

I'm following the same pattern rather than lazy-creating these windows elsewhere, so that every window lookup stays in this single table. Some things still need checking. Those enum values and instance fields must exist and be initialised before registration runs. No module may be registered twice. The config manager now also calls NPCTaskDicManager.Instance().Init() during data binding. A test should open each of the three modules and confirm the right controller shows.